Several handlers in the main dialog use local variable names that hide what the values are. In the pan and tilt display code, the label value is called setVal but it holds degrees. The mask direction code passes values named panStrSet and tiltStrSet, which are integers, not strings. The mask width and height key handlers keep the box contents in a local called test. Anyone reading or changing this code has to work out what each value means. Please rename these locals so each name says what it holds. Behaviour, displayed text and values sent to the camera must stay exactly the same.

The pan and tilt handlers for both the global bars and the mask bars all work the same way. They take a bar value in tenths of a degree and wrap negatives by adding 3600. They scale by 4096/3600 into cnvVal, then build label text from a float called setVal, which is the value divided by 10, followed by "deg / " and the hex count. The name setVal suggests something sent to the camera, but it only feeds the label, and it is in degrees. The handlers that take a hex value s, apparently 0 to FFF going by the comment, and set the bar do the same with s instead of cnvVal. I want all of these called degrees.

The mask direction routine has two branches. In one branch, probably NI mode, a negative bar value becomes 0xFF + value + 1. In the other, the normal branch, it wraps by 3600 and scales to 4096 counts. Both branches store the result in ints named panStrSet and tiltStrSet and pass them to cam.setNIMaskDir or cam.setMaskDir. The "Str" is misleading because nothing is a string at that point. panSet and tiltSet fit next to the existing widthSet, heightSet and zoomSet, so the names in that block line up with each other.

In the width and height KeyDown handlers, the Enter case (13) reads the TextBox text into a local called test. It checks the length, parses it as hex with Int32.TryParse, falls back to 0 and clamps. The name reads like something left over from debugging, and text describes it exactly.

The important check is scope. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. Each degrees sits inside its own handler or if block. In the mask routine, panSet and tiltSet are declared separately in the two branches, just as the old names were, so that pattern still compiles. In the key handlers, text is declared inside a case section of the switch. I need to confirm that nothing else in those methods, including other case sections, already uses text, degrees, panSet or tiltSet. Case sections share one scope, so a second text anywhere in that switch would clash. I also should check that no field with these names would now be hidden in a confusing way. I am leaving the Japanese comments and the hex conversion comments alone, apart from keeping them accurate.

I am keeping this to renames and not pulling the repeated wrap, scale and format code into a helper, even though it appears six or more times. A helper would change structure, and the rounding of (int) casts and float formatting would need re-checking. A rename-only change is easy to review and cannot change output. The same kind of cleanup is going on in other files, such as exHi and exLo, probe, arg and sender/e, so the naming stays consistent across the project.

There is nothing new to test beyond a clean build, but regression checks should pin the behaviour down. A pan of -900 should still show "270deg / 0C00" in the label, or the equivalent for the wrapped value the handler actually formats. A tilt of -450 should still give 0x0E00. Both setMaskDir paths should receive the same pan and tilt ints as before. Typing a hex width or height followed by Enter should still clamp and apply as before.